The PlayerPrefs calls in GameManager are cluttered with redundant parentheses. Keys are wrapped twice, as in SetInt(("coinsValue"), ...) or GetInt(("scoreValue")), and sumCoinScore is wrapped on its own inside the score formula. The code works, but the extra brackets make the save and load lines harder to scan, and they look like they might be hiding a grouping that matters. I'd like these calls and expressions written plainly so they read the same way as the rest of the codebase. Saved keys, values, scoring and level progression must not change at all.

GameManager talks to PlayerPrefs in several places. It adds the coins earned in a level to "coinsValue". It adds the computed score to "scoreValue" once per scene, guarded by scoreChanged. It keeps the best star count under "starsLevel" plus curLevel minus one. It spends charges from "slowValue" and "hintValue", takes 800 coins off in the skip path, and raises "levelOpen" only when nextLevel is higher. Many of these calls wrap the key argument in an extra pair of parentheses. The score formula also puts parentheses around the bare sumCoinScore. None of this changes the meaning; it is only noise.

The need is readability and consistency. The Act2 game manager is being tidied in the same pass, collapsing temporary variables and renaming single letters. I want GameManager to read the same way. The danger is mistaking a purely cosmetic pass for a behavioural one, so I'll restrict myself to removing parentheses that wrap a single expression. I won't reorder arithmetic, and I'll keep the grouping around curLevel / 5f. That grouping matters to the reader even where precedence would make it redundant, and it sits inside the >= 1 comparison that caps the multiplier.

One spot deserves care: the key "starsLevel" + (curLevel - 1). The outer parentheses around the whole concatenation can go. The inner ones cannot, because without them C# would append curLevel and then try to subtract 1 from a string. The result would either fail to compile or build a different key, breaking the mapping where level 1 reads starsLevel0. I'll keep that inner group exactly as it is in both the GetInt check and the SetInt.

I'm also deliberately not touching the odd-looking parts that aren't about syntax. The slow and hint handlers read with the field slowValue or hintValue as the key but write to the literal strings "slowValue" and "hintValue". Whether those fields hold the same strings still needs a look. Changing either side here would be a behavioural change and doesn't belong in this cleanup. The same goes for the coin total computed from PlayerPrefs plus sumCoinScore and reused later by the skip path.

For verification, the project should compile cleanly. A quick play-through should then produce identical PlayerPrefs contents before and after. Finishing a level should add the same coins and score. The star key for level one should still be starsLevel0 and keep the maximum. Using slow and hint should decrement and persist the same counts. Skipping with at least 800 coins should deduct exactly 800. levelOpen should still never decrease. A test would best pin down the star key string and the score ceiling calculation, since those are the spots where a careless parenthesis edit could silently change results.